At the end of a match the scoreboard on client machines often shows empty or stale names, kills and deaths, while the host shows the right numbers. Every player should see the same final scoreboard values the server computed, as soon as the scoreboard appears.

On the server, GameManager fills the scoreboard fields (PurpleName01, PurpleKills01, GreenDeaths02 and the rest) and then immediately calls RpcDisplayScoreboardVars. That ClientRpc takes no arguments and reads those fields on each client. The fields are synced, but the synced state probably arrives at clients after the Rpc message does. So clients render whatever they held before, and the PurpleName01 != string.Empty check can hide entries that should show.

I'll pass all twelve values (name, kills and deaths for two purple and two green slots) as Rpc parameters, named like the fields so the body keeps working without changes. Forcing an early sync or delaying the display would still depend on timing. Other ClientRpcs that read synced fields right after setting them probably have the same problem and need a look. A test should run a host and a separate client, end a match, and check that the client's scoreboard text matches the server's values.